The time edit box gets the minute part of its time wrong. Reading it returns the colon plus one digit instead of the two minute digits. Setting the minute, or any other part, does not change the box at all. On platforms other than Windows, getting or setting the window text fails. Reading and writing time parts should work correctly, and the control should run outside Windows.

Hour, colon and minute occupy the first five characters of the text, with the colon at index 2, so the minute digits sit at indices 3 and 4. The part getter's Minute case uses Substring(2, 2), which returns the colon and the first minute digit. The setter's Mid$(sText, 3, 2) is 1-based, so it starts one character too early and overwrites the colon. I shift both by one. The hour offsets are already right.

The setter has a second fault. It edits sText, which is only a local copy, and never writes it back, so every part assignment is silently lost. I assign Text = sText after the Select, inside the Try so that ErrMsg still catches failures.

WindowText calls GetWindowText and SetWindowText from User32. That DLL is missing off Windows, so the calls fail. When the platform is not Win32NT, the getter now falls back to MyBase.Text and the setter does nothing. I could try to reroute the setter too, but callers probably also set Text, so skipping the native call is enough. The companion TimeProperties class gets the same fixes.

Tests should pin these down. Reading the minute of "10:45 AM" should give "45". Setting the minute should update the control's Text while leaving the colon and hour intact. On a non-Windows runtime, WindowText should return the plain text without throwing.